The helper that checks whether a new delstory id is free is named as if it tested whether the id exists, and its doc comment has to warn "despite its name". Rename it so the name states what it returns. Callers of the id generator must see no change in behaviour.

Today `ExistsDelStoryUniqueId` loads delstory rows whose `ds_id` equals the candidate id. It returns true when the result is null or the list is empty, which means the id is unused. `GetDelStoryUniqueId` keeps drawing GUIDs while that call returns false. The logic is correct, but the name says the opposite of what the method returns. Its summary comment has to apologise for that, and the inverted loop condition reads like a bug. I could fix the meaning by flipping the return value and the loop test. But that changes two places for no gain and risks a slip. Renaming the method to `IsDelStoryIdFree` and the local `exists` to `isFree` keeps every branch as it is, including treating a null lookup as free.

The method is private, so only `GetDelStoryUniqueId` needs updating, and the comment loses its "despite its name" caveat. A similar name-versus-meaning rename (`criterioni` to `assegnazioni`) is going on elsewhere. A test should pin down that the generator still returns an id with no existing delstory row, and that an empty or null lookup counts as free.